Tidy up the legacy fiscal API handlers so they read consistently, with no change in behaviour. Several error responses pass bare status numbers (409, 400, 503), while named status constants would make the intent obvious at a glance. A few spots also carry small redundancies: a string conversion applied to a value that is already a string, throwaway locals used only once, and a comment on the stored-state handler that names the wrong method. Clients must see exactly the same status codes, messages and parsing results as today.

Right now the handlers build problem responses with literal integers. The transport-failure catch returns 503 with "Фіскальний сервер недоступний". The UAPKI signing catch returns 400 with "Не вдалося засвідчити запит КЕП.". Info and ReceiptHeader return 409 when FindRegistrar comes back null. The cashier certificate path returns 409 when the expiry text does not parse. The comments beside the 503 and 400 cases explain why those exact codes matter: ExecuteIdempotentAsync does not store 503, so a retry can re-check DPS, and 400 is stored as a final failure. Since the codes carry that meaning, I want them spelled as StatusCodes.Status503ServiceUnavailable, Status400BadRequest and Status409Conflict. Those names have the same integer values, so idempotent storage and client handling stay as they are.

In GetState the query value is read with FirstOrDefault()?.ToString(). FirstOrDefault over StringValues already gives a nullable string, so the extra ToString is a no-op, and dropping it keeps raw null when the parameter is missing. That matters because the check that follows treats null as "default true" and only runs bool.TryParse on non-null values. The comment there says bool.Parse later cannot throw, and that still holds.

The comment in StoredState says "Describe gets a null fiscal number". The call on the next line is FindRegistrar(Company(context), null), so the comment names the wrong method. I'll make it say FindRegistrar and keep the meaning the same: the register comes from the company alone.

Two small inlinings come next. ReadDate stores FiscalService.ReadString in a local only to pass it straight to DateTimeOffset.TryParse. I'll pass the call directly, keeping InvariantCulture and RoundtripKind. In the payments loop, number holds ReadLong(item, "paymentType") ?? ReadLong(item, "type") ?? 0 and is then cast to int as code. I'll fold that into one expression. The cast must wrap the whole coalescing chain so the fallback order stays paymentType, then type, then 0, and the same unchecked truncation to int applies as before. Casting only the first operand would change the types and the meaning, so the parentheses need care.

I considered going further, for example adding a shared helper for the repeated "ПРРО ще не отримано з ДПС." 409 response in Info and ReceiptHeader. I'm leaving that alone: the goal is readability without moving logic, and adding new members is out of scope. Using StatusCodes also needs the Microsoft.AspNetCore.Http namespace. Results and HttpContext already come from there, so the existing usings should probably cover it, but I'll confirm it compiles. No other file has to change.

For tests, the useful checks are the ones that lock in behaviour across the cleanup. Info and ReceiptHeader with no registrar should return a problem response with status 409 and the same detail text. A signing failure should produce 400 and a DPS transport failure 503, and the idempotent store should still treat them differently. GetState should accept a missing isNeedToUseConverters, accept "true" and "false", and reject other text. ReadProducts or the payments reader should resolve paymentType ahead of type and default to code 0 when both are absent. An ISO round-trip date should parse through ReadDate the same way as before.